The BriveDor test code pulls in many namespaces it no longer uses, such as Ivi.Visa.Interop, several Pritatro.DraleBex and Moto.Data namespaces, and Qualcomm vendor namespaces. These imports add needless dependencies and hide what each file really relies on. They should be cleaned out without changing behaviour.

This file imports about a dozen namespaces: QualcommAux, Ivi.Visa.Interop, the DraleBex ActionObjects, Diagnostics, TestLogs, Services, TestSteps and QueryObjects namespaces, Pritatro.NexTestEquipment.Interface, the Moto.Data family, and vendor.qualcomm.qti.Factory.V1_0. The class body probably references none of them. I still need to confirm that by building, because an unused import is harmless until it points at an assembly we want to drop. I'll keep System.Diagnostics, Conversions, TestSet, BriveDor, Moto, ZendaZa, System and testapplication.

One edge case is ambiguity. In other files, fully qualified Pritatro.NexTestEquipment.TestSet.SignalType and RfDirection are being moved to ZendaZa, so both TestSet and ZendaZa appear to expose those names. I'll check that removing imports here doesn't change which type a short name like SignalType resolves to. The main test is a clean compile with no new ambiguity errors. After that, a quick run of an affected RF step should confirm the same frequency and cal factor results.